In our custom text box, pressing Enter with AutoSelectNextControl on and Multiline off does not reliably move focus to the next control. This matters especially when the box sits inside a nested container, or when a form's default button or the dialog key handling grabs Enter first. Enter should advance focus across the whole form, as Tab does.

Right now OnKeyDown catches Keys.Return when AutoSelectNextControl is set and Multiline is false. It marks the event handled, suppresses the key press and calls Parent?.SelectNextControl. There are two problems. First, Enter is a dialog key, so form-level handling such as an AcceptButton may act on it before or alongside the key event. Second, walking from Parent keeps the search inside the immediate container, so focus can get stuck in a panel or wrap around within it. I plan to move the logic into ProcessDialogKey. That is where the framework routes navigation keys, and returning true there consumes Enter before any AcceptButton sees it.

I will search from FindForm() rather than Parent, so the tab order spans the whole form. If there is no form, the key falls through to base.ProcessDialogKey. Comparing keyData to Keys.Return exactly means Shift+Enter or Ctrl+Enter go to base and are left alone. If SelectNextControl finds nothing, it returns false and Enter skips base.ProcessDialogKey. Multiline boxes are still untouched. The OnKeyPress override probably still needs a look to confirm it does not depend on the old suppression.

Tests should pin down three things: Enter moves focus across nested containers, a form AcceptButton does not fire, and the key is left for base handling when the box is not on a form.